The premium-avatar test fakes premium by writing a premium offer and a bought item straight into the database before startup. The seed now supplies a premium offer, so the test should earn premium through the real market purchase and show that the avatar option is absent without it.

Right now `APremiumUserSetsAnAvatar` builds `AppRun` with `start: false`. It inserts a "Премиум" market row (100 coins, type "1", time 86400) and an items row for uid 2 with a hand-picked code and `tm` one day ahead, then starts the app. That skips the buying path completely. It hard-codes the user id and the item columns. It probably also duplicates the premium offer the seed now carries as its first offer, which the market tests describe as "Премиум на 30 дней" at 100 coins.

I will start the app normally and log in as the teacher. First I open the settings window and assert `btnSelectIcon` is missing from `prizeCoins`, so the test proves premium actually gates the option. Then I close the window, open the market, buy `MarketItem[1]` and confirm through `WindowBuyMarket`. I check the coin counter reads "400" and reopen settings, where the button should appear and `prizeCoins` should still show "300". The index depends on seed order, so I note that in a comment. The "400" figure depends on the teacher's seeded balance, which I should check.